On the text channel, the base parser throws NotSupportedException for most requests: trade ticker, index details, most active, top gainers, order entry, smart order, multi-leg order entry, exchange statistics and keep-alive. Any parser that does not override one of these fails at runtime as soon as that request is sent. Each should instead build a proper request in the channel's usual framing, with the OC token first and the SI template last. Where no message code or field tag is known, the choice should be stated plainly. The binary channel's index-details request should match the text one.

Today the base parser declares CreateBestFiveRequest as abstract. Every other request in this group is virtual, and each one throws NotSupportedException with the method's name. The comment above them says no message code or fields are given, so a derived parser has to override whichever one its channel carries. In practice, a channel that never overrides, for example, the keep-alive or order entry cannot send it at all. I want the base class to build all of them in one consistent form. Subclasses can still override, because the methods stay virtual.

Every text request already shares a framing: a header from CreateRequestMessageHeader, "4=" with User.OCToken first, the template tag (EnumPlaceOrderFieldIndex.SITemplateID) with User.SITemplateId last, then CalculateMessageLength and a LogManager.WriteLog call. I will put that framing into two small private helpers, one to append a tag=value field and one to close and log a request, so each builder is just its list of fields.

Tags come from what the code already defines. For segment, token, symbol, series, expiry, strike, option type and decimal locator I use EnumPlaceOrderFieldIndex; for instrument, MessageFields.Instrument. The raw tags are 1 segment, 7 token, 47 lot, 48 tick, 200 exchange, 230 operation and 368 product type. Where no tag exists, a field goes by its property name. That is more honest than inventing numbers, and the header comment will say so.

Codes are the real judgement call. Most active and top gainers are requested with the code of the reply they want, as SBSBinaryParser does: 30038 or 30041, chosen by BroadcastReqType "1"; and 30074 or 30077 the same way. For the rest no code is given, so I pick neighbours and mark each one as chosen. Trade ticker gets 207, after the touchline's 206, and copies its "1=seg$7=token" scrip form. Index details gets 1003, after index info's 1002, and carries no fields. Order entry gets 122, the order reply code that TradingMethods.FormReqType uses. Smart order, multi-leg, exchange statistics and keep-alive get 256 through 259. The keep-alive copies the login at 255: header only, no token or template, and no logging. For consistency, the binary builder's CreateIndexDetailsRequest also moves from throwing to code 1003 with the same token and template body.

Several edge cases need care. RequestType must agree with how the order reply reads it, so cancel wins over modify and modify wins over new, giving 3, 2 and 1. Multi-leg writes each leg as one '|' field with its parts joined by '$', and skips any leg whose token is null or empty; a two-leg order simply has no third leg. Smart order puts SESSION into tag 4 instead of User.OCToken, because the request carries its own session. The quantities and prices are doubles formatted with the default culture. That probably deserves a look wherever the culture is not invariant.

Tests should pin the exact string each builder produces for a fixed User: the code in the header, token first and template last, field order, the '$' leg and scrip joins, a skipped empty third leg, and the RequestType values for new, modify, cancel and cancel-with-modify. They should also confirm that the most active and top gainer codes switch on BroadcastReqType, and that the keep-alive is the bare header. A derived parser that overrides any of these should still produce its own output.